The hand-maintained Android binding for the Java SDK's TransactionContext should build reliably wherever it is placed. Its constructors refer to the Android runtime types by a partial name starting with "Android". That name can bind to a different namespace whose last segment is also "Android", and then the binding stops compiling. Every reference to the Android runtime in these constructors should mean the Android runtime, whatever namespaces exist elsewhere in the solution. Construction behaviour at runtime must stay exactly the same: the peer guard, the JNI argument order and the cleanup.

Right now every TransactionContext constructor chains to the base with Android.Runtime.JniHandleOwnership.DoNotTransfer. The string-taking overloads also call Android.Runtime.JNIEnv.NewString to make local references for name and operation, and Android.Runtime.JNIEnv.DeleteLocalRef in the finally block to free them. All of these are written as partial names. The class derives from global::Sentry.JavaSdk.SpanContext, so it probably lives inside the Sentry.JavaSdk namespace or close to it.

The cause of the trouble is how C# resolves a dotted name. It looks up the first segment, "Android", outward through each enclosing namespace before it reaches the global root. If any enclosing namespace contains a child namespace or type called Android, the compiler binds "Android" to that one. For example, Sentry.Android or Sentry.JavaSdk.Android would be picked. Runtime.JNIEnv then fails to resolve against it. The code compiles only as long as nothing named Android exists along that path, which is fragile in a project that probably already has Android-specific Sentry namespaces. The neighbouring bindings have the same kind of problem. SentrySpan names Sentry.JavaSdk.Span without a root, and the SdkVersion accessors use Android.Runtime.Register. So I want to treat this as a consistent sweep across the binding files, not a single patch.

My fix is to root every one of these references at global::. The file already does this for global::Java.Lang.Object and global::Sentry.JavaSdk.*, so it matches the existing style. I considered a using alias, or rearranging the namespaces so that nothing named Android sits in the lookup path. An alias adds indirection in generated-style code where explicit global:: qualification is already the convention. Renaming namespaces would reach far beyond this binding and affect public surface. The global:: qualifier fixes the binding at the point of use and changes nothing about which members are called.

Behaviour has to stay identical. The check that returns early when ((global::Java.Lang.Object) this).Handle is nonzero stays in place, so an already-attached peer still never creates a second Java object. The JniArgumentValue slot order stays as it is, and so do the JNI signatures and the SetHandle and FinishCreateInstance calls. In the finally blocks, the string local references are still deleted even when construction throws, and GC.KeepAlive still holds the wrapper arguments. Some simple names, such as JniHandleOwnership.TransferLocalRef inside SetHandle, JniArgumentValue, GC, SpanId and Baggage, depend on using directives rather than on a leading namespace segment. A conflicting namespace member with the same simple name could still shadow them, though. I should check whether any of them could collide. If one could, it needs the same treatment.

Other files need the same work. The SentrySpan constructors need global::Sentry.JavaSdk.Span. The MeasurementValue and MetricSummary types belong under Sentry.JavaSdk.Protocol, and the span list in SentryTransaction needs global::Sentry.JavaSdk.Protocol.SentrySpan. The SdkVersion accessors need their Register attributes and JniHandleOwnership rooted at global::. It is worth searching all the hand-written binding files for remaining unrooted "Android." and "Sentry." prefixes, so the set stays consistent.

The main test is that the Android target compiles. A stronger check would add a namespace named Android under the Sentry root and confirm that the build still succeeds. At runtime, a device test should build a TransactionContext through each overload: name with operation, with and without a TransactionNameSource, and with a TracesSamplingDecision. It should then read back the name and operation, confirming that the strings reach Java intact and that null arguments arrive as null. Another useful case is activating the wrapper around an existing Java handle, to confirm that no second Java instance is created.